Alice's scheduled jobs now include a second job, "Monthly valve check", after "Weekly pump inspection". The phone tests still expect only one scheduled job. Their assertions on the landing list's rows fail, and taps that open the existing job hit the wrong row. The tests need to match the real list so they keep guarding the landing screen.

The landing test signs in, shows the screen, taps srlSchedule to refresh, and shows it again. It then compares the names in rvSchedule against fixed arrays. Both arrays end the "Scheduled Jobs" section at "Weekly pump inspection". With the new scheduled entry, "Monthly valve check" has to come right after it, both before the refresh and after it, where "Existing Jobs" and "Pump 3 check" follow. The rest stays as is: the check that "Pump 3 check" is missing on the first screen and the label_status row check. I am changing expectations only, not how the app builds the list.

Every row after the scheduled section moves down by one. So other tests that reach the existing job by index also need to change. The open, abandon and transfer tests use "item rvSchedule 5", which must become 6. Index 1 points into the suggested section and index 3 to "Weekly pump inspection", ahead of the new row, so both keep working. The list order itself should be pinned, so that a future fixture change breaks loudly here rather than somewhere less obvious.